The UI test helpers pick list rows by assigning SelectedItem directly. That is not how a real tap reaches the app, so pages that react to item taps are never exercised. It also leaves the selection set, which a page may clear on tap. Picks should go through the list the way a tapped row does, including grouped lists. Tests also need a way to go back a page. A timeout should say which page was showing when it expired.

Right now `Pick` just sets `list.SelectedItem = item`, and `Open` does the same on the navigationDrawerList. A page that handles ItemTapped, or that clears SelectedItem after handling a tap, never sees a real tap that way, so the search-result flow can't be tested faithfully. That flow opens DettaglioSinonimo, records the word in Risorse.Recenti, and the test then expects SelectedItem to be null. I'll route picks through `NotifyRowTapped(group, index)`, which is the call a renderer makes. Xamarin then raises both the selection and the tap, as on a device.

The awkward part is the indices. For a flat list the group is 0 and the index is the item's position in ItemsSource. When IsGroupingEnabled is set, each row of ItemsSource is itself an IEnumerable. I find the group that contains the item and use the item's index within that group, which is why I need System.Collections. An item that isn't present would give -1. That is a test bug, so I'd rather it fail loudly than be handled quietly.

`Open` should use `Pick` too, so drawer navigation goes through the same path. The search tests also need to navigate back, so I'll add `Back()`, which pops `Current.Navigation`. Finally, the `Until` timeout message will name `HeadlessPlatform.CurrentPage`, so a stuck wait shows where the app was. The new search tests cover this: picking a match opens it, records it, and leaves the selection cleared.